The shape-type enumeration, LorderiaShapeType, has grown several parallel naming schemes for the same kinds of shape. One part of the code says HM_ShapeType_Bitmap, another ESTIMAGE, and others use ETYPE_ or ENT_ names. Because of this, the same check is written differently from file to file, and it is hard to tell whether two names mean the same kind. I want one short, prefix-free name per shape kind, used the same way across the editor. Box selection, logo extents and text bound handling must behave exactly as they do today.

In this file the names show up in three places. Box selection, which runs on both the fully-contained and the crossing path, refuses to add bitmap, QR and bar shapes to the selection list or set their bSelect flag. A logo shape has FindExtents called on it to get a bounding rectangle. In the temporary-drawing cleanup, a shape whose entityType is HM_ShapeType_Text, HM_ShapeType_HM_CText or HM_ShapeType_HM_CTextCirc is treated as text: bDrawTempGraph is switched off and the edit mode goes back to Default. The comment says text skips RefreshBound.

The problem is not a wrong branch. The enum carries overlapping prefixed aliases, and each file picked its own set. So I am moving everything onto single unified members. The QR and bar variants both fold into one barcode kind, and the three text variants fold into one text kind. Logo and image each get a single name. After the change, the selection condition compares against the barcode kind twice and the text check repeats the same comparison three times. That is redundant but keeps the meaning, provided every former variant really maps to the unified member. I still need to check whether any caller relied on QR and bar codes being told apart. I keep the existing split between ShapeType and entityType comparisons as it is.

The other consumers must move in step, or the build breaks. That includes the factory switch that creates shapes from a type, the undo clone chain that dispatches on barcode, text, image, logo, group and combination, and the array-copy and reset code that checks for text and barcode. A compile error is the main guard against leftover old names. Beyond that, a test should confirm that a box selection over image and barcode shapes still leaves them out of the selection list. It should also confirm that text shapes still take the text branch in the cleanup, and that logo extents are still found.